The meter's polling thread never exits. After the control is closed or disposed, it keeps running and can throw when it tries to update the labels on the UI thread. It should stop cleanly once the control is disposed or its window handle is gone.

Today MeterThreadFunc loops on `while (true)`. It spins without sleeping, and whenever bcompute is set it calls lbXMaxValue.Invoke with vDelegate and values to run ComputeValue on the UI thread. Nothing ends the loop. Once the control is disposed, the thread keeps going. The next Invoke then fails, either with ObjectDisposedException or with an InvalidOperationException because the handle has been destroyed. That exception is unhandled on a background thread.

I'll make the loop condition check `!this.IsDisposed`, so the thread ends on its own once disposal is visible. That alone leaves a race: the control can be disposed between the check and the Invoke. So I'll also wrap the Invoke and return on InvalidOperationException. ObjectDisposedException derives from it, so one catch covers both cases.

The loop still spins without sleeping while idle. I'm leaving that unchanged here.

A test should dispose the control while bcompute is true. It should then assert that the thread terminates and that no unhandled exception is raised.